When importing a delivery schedule for a chosen customer, order lines can get the wrong material and unit if another customer maps the same part number to a different material. Each line should use the selected customer's part-number mapping, so orders carry the right items.

In the import loop I already query oDs2 for each part number and show "未设置对应物料！" and return when it has no rows. After that check, though, HMaterID and HUnitID still come from the imported row in oDs.Tables[0].Rows[j]. So the lookup I just checked is used only to test that a mapping exists, not to fill in the line. If oDs's material columns don't come from the selected customer's mapping, a part number that another customer maps elsewhere can end up with that customer's material. oDs2 is probably scoped to the chosen customer; I still need to confirm its query filters on the customer and returns hmaterid and hunitid.

The fix is to read both values from oDs2.Tables[0].Rows[0], which the guard above ensures exists. The quantity still comes from 要货数量 in the imported row. A test should add a conflicting mapping for customer 8 (PN-1 to material 13 with its own unit), import as customer 7, and check that the saved line keeps customer 7's material and unit.